Sheet style lookup picks the wrong file when one page number is a prefix of another. If style files exist for page 1 and page 12, a request for page 1 can load page 12's style and font width, depending on file order. The lookup should only match the file for the exact requested page, for both customer and default styles, so printed sheets use their intended layout.

Right now the lookup takes the bare file name after the last backslash and checks whether it contains "customer" plus sheetType, an underscore and PageId anywhere, using IndexOf. It takes the first hit in GetFiles order. Nothing ends the page number, so PageId 1 also matches names containing page 12 or 105. Whichever file comes first wins, and its trailing number, parsed from tmp2 before the dot, becomes FontWidth. The default fallback has the same flaw.

The name seems to follow a type, underscore, page, underscore, width pattern, so I'll end the searched text with the underscore that follows the page id. That stops prefix matches without rewriting the parsing into a regex or a split-and-compare. I'll apply the same fix to both the customer and default searches so they stay consistent. The catch is that any file with nothing after the page number, no underscore, stops matching. The FontWidth parsing probably expects that segment anyway, but the real file names still need a look. The match can still begin anywhere in the name, which I'm leaving as it is. A test should put page 1 and page 12 files in the folder in both orders and check that PageId 1 returns its own file and font width.